Today the tests for local display components, such as the arrow and the line dimension, only check the output values. Nothing checks what those components actually draw in Rhino's viewport. We need a way to run the host's preview pass on a component or a parameter and see the display calls it records, in order. That way the drawn text, cones and lines can be asserted.

PluginHost already gives tests the items of an object's outputs, through Items and Item, and its error and warning messages. It offers no way to see the preview. Rhino runs the preview pass on every redraw. Each preview object that is not hidden draws its wires and then its meshes into a display pipeline. For a component, the preview objects are its output parameters. A floating parameter is one itself. I will mirror exactly that. I take a component's Params.Output, or else the object itself, filter with OfType<IGH_PreviewObject> and skip any object that is Hidden. For each one I build fresh GH_PreviewArgs around a new DisplayPipeline and RhinoViewport. I call DrawViewportWires and then DrawViewportMeshes, and collect the Kind and Geometry recorded in args.Display.Drawn. Using one pipeline per preview object keeps the calls from being counted twice.

I return a list of tuples rather than asserting inside the helper, so each test can check both the order of kinds and the geometry itself. The LocalDisplay tests should pin down that the arrow draws Text, then Cone, then Line. The cone's apex should sit at the line's end, with its height equal to the size. For the line dimension, the test should pin down the two end pieces and the two cones. The example program probably wants the same pass as a printed option.